The printer binding test checks the ESC/POS alignment command only by asserting that it returns null. That says nothing about whether the call reaches the Java command class. It should instead confirm the alignment call is forwarded with its argument, as the test already does for the printer calls.

Today the test builds a throwaway ESCPOS, calls ESC_a(1), and asserts that the returned byte array is null. The null probably just reflects what the test harness hands back for an array result. It does not reflect real behaviour, so the assertion ties the test to that harness detail. It would still pass if ESC_a never reached the Java side at all. Meanwhile, printNormal, printBarCode and cutPaper are each checked with Reached against the Java class path, the JNI method signature and the arguments.

I want ESC_a covered the same way. I'll keep the ESCPOS instance in a local variable so I can pass it to Reached. Then I'll assert the class "com/telrador/jpos/command/ESCPOS", the signature "ESC_a.(I)[B" and the argument 1. I'll drop the check on the return value entirely. The test should pin down that the call is dispatched with the correct signature and argument, not what the array contains.